In the data access classes, the integer returned by ExecuteNonQuery is stored in variables named varTransactions, varTransaction, inTransaction or num. In the bank class, one of these names sits right next to a real DbTransaction, also called varTransaction. The names suggest transactions when they are actually affected-row counts, which makes the insert and update logic hard to read and easy to misuse. The loop variable over the accounts is also plural, cuentas, although it holds a single account. Rename these so each one says what it holds, across the bank, product, order-detail and district data classes, with no change in behaviour.

In the bank's add method, BaseDatos.ExecuteNonQuery is called inside a transaction, and its result goes into a local named varTransactions. The transaction object itself is named varTransaction. The two names differ by one letter. One is an int count of affected rows and the other is the transaction that gets committed or rolled back. The modify method repeats the same pair, and its account loop calls each element cuentas. The delete method goes further: it stores the row count in a variable literally named varTransaction, even though no transaction is involved there.

The cause is just naming. Nothing here is a logic bug, but the names invite one. Someone reading `if (varTransactions == 0)` next to `varTransaction.Commit()` has to stop and check which is which. Adding another call later could easily pass the wrong one. Other data classes carry the same habit under different names: inTransaction in the order-detail class, num in the district class, and obj for a single Distrito.

I am choosing one plain name for the affected-row count everywhere: registros, which reads naturally beside the Spanish messages such as "Error al Agregar Banco." I considered giving each method its own descriptive name, like filasBanco or filasCuenta. I am rejecting that because the variable is reused. In the add and modify methods, the same local is assigned first from the bank insert and then from each account insert or update. A single neutral name fits that reuse and keeps every method consistent. I am also leaving varTransaction as it is, since it really is the transaction. Renaming it too would widen the change without making anything clearer. The loop variable becomes cuenta. That matches the add method, which already uses cuenta for each account, so both loops now read the same way.

Behaviour must stay identical. Every check keeps comparing against zero, every exception message keeps its exact text, and the order of SetParameterValue, ExecuteNonQuery, Commit and Dispose does not move. In the modify loop, the lambda `p => p.Numero == cuenta.Numero` has to follow the renamed loop variable. So do the Numero and Tipo parameter values; a missed one would not compile, so the compiler guards this. I also need to make sure the new name registros does not collide with anything already declared in the scope of each method. A clash would be a compile error rather than a silent change.

The same rename goes into the product, order-detail and district data classes, covering their add, modify and delete methods. In the district class, obj in Obtener becomes distrito. Distrito.Obtener has no parameter or local called distrito, so that name is free. Distrito.Agregar does take a parameter named distrito, but it is a separate method, so its scope is separate. Any remaining data classes probably follow the same pattern and are worth a look for leftover varTransaction or num locals that hold row counts.

Since this is a pure rename, the existing behaviour is what a test should pin down. Adding a bank with accounts should still insert all of them and commit once. Modifying a bank should update accounts whose Numero matches a stored account and insert the rest. A zero row count at any step should still throw the same message and roll back. Deleting a missing id should still raise "Error al Eliminar Banco."